Latest-image entries that I add in the settings tab lose their own FTP settings the next time settings load, because they get overwritten from the old single FTP fields. Separately, settings loaded once the licence is known during an evaluation keep values that every other load drops. Both should behave consistently.

On save, the settings service serializes the settings entity as it is. Every entry in LatestImageSettingsEntities carries a FtpSettingsUpgradeComplete marker, and the load path probably upgrades any entry without that marker by copying the legacy FTP fields into it. An entry created in the settings tab never gets the marker, so after saving and reloading, its own server, directory and credentials are probably replaced by the legacy values. I plan to set the marker on every entry just before serialization. The list can be null, so I use a null-conditional call. Setting the marker at save time covers every way an entry can be added. Setting it in the tab's add command would only cover that one path. Entries that still need the upgrade have not been saved since the old format, so they are not affected.

In the post-licence step after the evaluation dialog, HandleBasicVersionUpgrades currently runs only when there is neither a valid licence nor an evaluation. The comment there says this should match every other load, so I am dropping the evaluation exception and keeping the valid-licence condition as the only guard. The other load paths probably already do this, but I still need to check them.

A test should add an entry with its own FTP values, save, reload, and confirm the values survive. It should also confirm that an entry in the old format without the marker is still upgraded from the legacy fields. A null list must save without error.